The kiosk has two problems when closing a class. The report that a class has closed sends its close date in place of its open date. Activities are also always posted to one fixed server address. Operators need that address set through an `insert_activities_api` line in the configuration.

The test helpers are too narrow to cover either fix. They should load data the way the kiosk does at start, and be able to call a form's private methods with real arguments.

`SendCloseClassInformation` passes `ClassCloseDate` twice to `EndClass`, so the open date is lost. The activities URL in `MainMDL` is a literal. I'll add an `InsertActivitiesAPI` field and read it from the `insert_activities_api` conf key, next to the other API keys.

The tests can't reach either fix yet. `Kiosk.LoadCaches` calls `GetLatestData` with `False`, which probably skips the download that start performs. So I'm renaming it `LoadData` and passing `True`, matching start. When `server_link` doesn't answer, the cached data should still load; the existing test, renamed to say it runs offline, should confirm that fallback holds.

`Fire` always invokes a handler with the form and `EventArgs.Empty`. That can't drive the private three-argument `SendCloseClassInformation`. I'll give it a ParamArray and keep the handler arguments as the default when none are passed, so existing calls behave the same. One edge to remember: a private method taking no parameters can't be called this way, because an empty list means "handler". Overloaded names would also make `GetMethod` ambiguous. New tests should check that the open date reaches `EndClass`, and that the posted URL comes from the config.